Three view models build the list of lot choices from found inventory items, each with its own copy of the same logic. One of them keeps only the lot and manufacturer lot numbers and drops the received, sold and adjustment quantities. Every lot picker should get the same full lot data from one place.

Right now each of the three view models flattens the items' Locations and then each location's Lots, treating a null collection as empty. It then maps every Lot to a LotTrackingInformationResponse. Two of them copy LotNumber, ManufacturersLotNumber, QuantityReceived, QuantitySold and AdjustmentQuantity. The MatchedItems path copies only the two numbers, so its choices carry default quantities. That drift is the cost of pasting the same expression three times. I'll put one static method in this translator class, next to the other model translations, taking IEnumerable<Inventory> and returning a List. The list return lets the callers that call ToList or AddRange switch over with no other edits. An extension method or a shared view-model base would also work, but the callers don't share a base, and the translator is already where the model-to-response mapping lives.

Edge cases: items with null Locations, locations with null Lots, and an empty input should all give an empty or partial list, not an exception. Order must follow item, then location, then lot, because the callers number the choices by position in a dictionary. The MatchedItems picker will now get quantities too, so I should check how that screen displays them. A test should cover the null collections, order, and that all five fields are copied.